Rolling back a bulk modify from its log does not always restore what users had before. Values containing XML special characters such as "&" come back in escaped form. An attribute changed twice in one run ends at the in-between value, not the original. Rollback should restore the exact prior values.

When I rebuild rollback templates from the log, I read each Value node under OldValues through InnerXml. That returns the escaped markup, so a stored "A & B" comes back as "A &amp; B" and gets written to the directory that way. Reading the node's Value gives the plain text instead. Base64 or numeric values should read the same either way, so the ByteArray and other conversions that follow still get a usable string. Still, a byte-array round trip is worth checking.

The second cause is ordering. I append templates in log order. If one run changed an attribute twice, rollback first restores the value from before the first change. It then restores the value from before the second change, which leaves the intermediate value in place. Undoing in reverse order fixes this. Inserting each template at the front is the smallest way to do that, and it avoids a separate reverse step after the loop.

A test should check two things. A value with "&" or "<" must round-trip through modify and rollback unchanged. An attribute modified twice in one run must end at its original value after rollback.